When the connector builds the NIC list for a switch, it asks for port details for every network device. A VM server's virtual switch has no listed ports, so that call is pointless or fails for it. Only physical switches should be queried. Virtual switches should just end up with an empty NIC list.

Today the loop that fills a switch's NICs calls Client.EnumeratePortDetailByNetworkDeviceId(sw.Identifier) for every device it is given. It falls back to an empty PortDetail array only when the call returns null. Per the comment I'm adding, the connector lists ports only for physical switches, so a VM server's virtual switch gives none. Querying it anyway is a wasted round trip at best, and it may throw rather than return null. I plan to gate the call on sw.Type being NetworkDeviceType.Switch or NetworkDeviceType.SwitchBlade and otherwise use null, so the existing null-coalescing fallback still applies. The filtering on port.Parts stays as it is.

I would rather whitelist the physical types than blacklist VirtualSwitch, because the other changes show DistributedVirtualSwitch being separated out as its own type. Any further virtual kind should then fall into the no-ports branch by default. A test should check that a virtual-switch device yields an empty NICs collection without the port enumeration being called. It should also check that a Switch and a SwitchBlade still produce NICs from their Nic-typed port parts.